When the updater fails to move one or more downloaded files into place, it still writes the new server version and update date to the ini file. The client then believes it is up to date and never retries. The version should be recorded only when every file was replaced.

Right now the update routine sleeps, then loops over allFiles and moves each one inside a try block. The catch is empty, so any failure is silently swallowed. After the loop it unconditionally writes svrVersion and today's date into the Info section via VersionHelper.WriteIniFile. A partial update is therefore indistinguishable from a complete one, and the next version check will probably see matching versions and skip the retry.

I'll keep a flag that starts true and is cleared in the catch. I'll then guard only the ver and time writes with it. I'm deliberately leaving the rest of the flow alone: clearing ignoreversion and restarting the service via OperateWindowsServer(true) still run regardless, so the service comes back even after a failed move. I'm not aborting the loop on the first error, because moving as many files as possible still seems better than stopping midway. A test should make one move throw and check that the stored ver keeps its old value. It should also check that when all moves succeed, ver and time are updated as before.